The customer tool has three problems. A PIN with a leading zero such as "0123" is saved as "123", so the user can no longer unlock with what they typed. If customers cannot be loaded because the bucket is missing or unreachable, the main window quietly shows an empty list, and saving then writes that empty list over the real data. The owner-drawn client list may also paint wrongly while nothing is selected yet. PINs should be kept exactly as typed. Load failures should be reported and should block saving. The tests should pin all of this down.

The Settings save code checks the PIN with Int32.TryParse and then stores pin.ToString(), so "0123" comes back as "123". In the main form, the load step catches only AmazonS3Exception and treats every such exception as "no object yet". A missing bucket, a permission error or any other S3 error therefore looks the same as a brand new key. The list stays empty, the panel stays usable, and the next save replaces the stored customers with nothing. I am changing both: the PIN is encoded from inpPin.Text, and the form treats only the "NoSuchKey" error code as empty. Any other exception disables the form and shows "The customers could not be loaded." followed by the exception message.

The tests in this file need to follow that. The first test currently presses btnGeneratePin and reads back whatever PIN it produced. That PIN may or may not start with zero, so it never exercises the bug. I would rather type "0123" into inpPin directly and unlock with that same string. The round-trip test that configures and starts the form with "4321" moves to "0123" for the same reason. It covers configure, start and reopen, so a stripped zero would make the second UI.Start fail to unlock.

In that round-trip test I also want to check how the object is stored. Besides confirming that the stored text holds "\"Bob\"" and no plain notes, I ask S3 for the object's ACL through the AWS wrapper's clientInstance. I assert that no grant has a grantee URI, which means no group grantee. The bucket name "example-clients" is hard-coded in that request, so it has to match what the wrapper writes to. The fixtures probably set that, but it still needs a look.

For the load failure I am adding a separate test. It configures "4321" with the usual key, turns TaldariaS3 off and points S3Bucket at "no-such-bucket". It queues an "OK" answer for the message box before starting the form. Loading is async, so the test pumps until the message arrives. It then asserts the text starts with "The customers could not be loaded." and that btnSave reports Enabled false. A child control reports false when its form is disabled, so checking the button tests exactly the thing that matters: saving cannot happen. The Settings dialog and the migration window get matching tests elsewhere for their own storage errors.

The AviList drawing test has an ordering gap. It sets SelectedIndex to 0 before drawing anything, so the owner-draw path is never run with no selection. That is the state the list is in when items are first painted. I am reordering it. First it draws item 1 with DrawItemState.None while nothing is selected. Then it selects index 0 and draws that item as Selected. The selected pixel must still be the teal 34, 139, 154. For the unselected pixel at (1, 21), "not teal" is too weak. The bitmap starts black, so if the row were never painted the old assertion would still pass. The check becomes that the pixel is neither black nor teal, meaning a real unselected background was painted.

Edge cases I keep in mind are these. "NoSuchKey" must still count as an empty store, and the existing create-and-delete flow relies on it. After a failed load, a later successful load must enable the form again, which is why Enabled is reset at the start of loading. Any message box queued for a test has to be answered, or the pump will hang.